In the TR CTC sheet, an item's per-income-category cells take their edit rule from the item total too early. They ignore the limitation-row rule that can lock the item later, so a category cell can stay editable when the item itself is locked by that rule. The CTC grid already handles this correctly. The category cells should follow the item's final edit rule, including the limitation rows. When stored detail rows exist, the item total should still show and behave as locked.

Right now I build the item's per-category detail rows (itemCICItems) and capture cicEditable from isEditable2 before the style snt is chosen and before the block that can further lock the item because of limitation rows. That means cicEditable holds the edit state from before the limitation check. Category cells can then be unlocked for an item the limitation logic turns off. Setting isEditable2 to false that early also happens to produce the locked style for the total, but only because snt is computed afterwards.

My fix is to move the detail-row lookup and the cicEditable capture to after the limitation-row block. Then the category cells inherit the item's full edit rule, in the same order the CTC grid uses. There is a cost. By that point snt and the mapping info have already been settled, so clearing isEditable2 alone would leave the total styled and mapped as unlocked. Inside the detail-row branch I therefore also set snt to NOTData_Grey_LeftBorder_Locked_Cell and rebuild mappingInfoFalse through GlobalLogic.GetMappingDisplayInfo with false and the new style. I could instead pass the limitation result into cicEditable separately, but keeping the checks sequential is simpler and matches the other grid.

I should check that nothing between the old and new position reads isEditable2 in a way that depends on the detail-row lock having happened earlier. Tests should cover four cases. First, an item locked by limitation rows whose category cells must now come out locked. Second, an editable item with stored detail rows (CreatedByUserID non-zero), where the total must be locked with the locked style and mapping while the category cells stay editable. Third, an item with no detail rows, which should behave as before. Fourth, an item that has both conditions.